The horizontal slider control does not build or bind cleanly on .NET MAUI. Its two command properties, the value-changed command and the max-achievable-value-exceeded command, accept only Prism's typed delegate commands. View models and cell models that expose a plain ICommand cannot bind to them. The control also still uses Xamarin-era APIs for label measurement, the SkiaSharp extension import and identity-matrix creation, and these no longer fit the MAUI and current SkiaSharp surface. The slider should compile, accept any ICommand binding, and keep its layout and touch behaviour unchanged.

Today `CommandValueChangedProperty` is declared as `DelegateCommand<int?>` and `CommandMaxAchievableValueExceededProperty` as `DelegateCommand<bool?>`. The CLR getters cast to those concrete Prism types. The new cell models, such as `HorizontalSliderCell`, expose `CommandValueChanged` and `CommandMaxAchievableValueExceeded` as `ICommand`. When such a cell binds to the control, the bindable property's declared type does not match what the source provides. Any command other than that exact generic DelegateCommand would be rejected or would fail the getter cast. The property's contract is really "something executable", so I am widening both the bindable property types and the CLR properties to `ICommand`. The alternative is to keep the concrete types and force every cell model to expose a Prism command. That ties the control to Prism for no reason and conflicts with the cell models as they now stand, so I am not doing it.

Widening the type changes how the command is invoked. `DelegateCommand<int?>` has a strongly typed `Execute(int?)`. Through `ICommand` the argument goes in as `object`, boxed from `int?` or `bool?`. A null `int?` boxes to a plain null. Prism's generic command should handle that the same way, but I still need to review each call site in the control. If any call relied on a typed overload or on `RaiseCanExecuteChanged`, it has to change to the `ICommand` surface. The `Prism.Commands` import may end up unused; I need to check that before deciding whether to drop it.

The right-label sizing code calls `RightLabel.Measure(int.MaxValue, HeightRequest).Request.Width`. Under MAUI, `Measure` returns a `Size` rather than a `SizeRequest`, so `.Request` no longer exists and the width is read directly. The arithmetic that follows stays the same: 16 DIP of spacing, plus the label width cast to int, plus 4 DIP, times `_scale` for `_offsetXEnd`. The right-edge offset should therefore be identical to before, as long as MAUI measures the label the way Xamarin did. Edge cases still need a look: an empty `RightText`, or `RightTextMinimum` being the widest string.

`SKMatrix.MakeIdentity()` is the obsolete factory in current SkiaSharp; `SKMatrix.CreateIdentity()` is the replacement and returns the same identity matrix. The comment above the hit test still holds, because mapping the contact rectangle around `_valueX` through an identity leaves it unchanged. The `SkiaSharp.Views.Maui.Extensions` import was written as a namespace import, but `Extensions` is a static class. I am switching to `using static` so its conversion helpers resolve, and adding `System.Windows.Input` for `ICommand`.

Other places probably need attention too. XAML that binds these properties, and the cell templates that host the slider, should be checked so the commands flow through. The new range slider follows the same `ICommand` pattern for its released command, which is a useful consistency check.

Tests should pin down a few things. Binding a plain `ICommand`, not a Prism one, to `CommandValueChanged` should result in that command executing with the new integer value when the value changes, including when the value is null. `CommandMaxAchievableValueExceeded` should execute with a boolean argument when the max achievable value is crossed. The computed right offset for a known label text should be unchanged, and a touch on the handle should still register as a hit inside the rectangle centred on `_valueX`.